The project-window tests read poorly. The class summary says the windows open on one project with a history, which probably no longer matches how the fixture prepares its projects for each job. The file also carries an unneeded namespace import, and the progress plan editor test is crammed onto one long line. The file should read accurately and cleanly.

The summary on ProjectWindowsATests says each window opens in the running program on a project with a history. As I understand the setup, each job gets a project made for it, so the comment misleads anyone reading it. I still need to check the setup code to confirm that before I rewrite it. The new wording keeps the note that Mercurial ("hg") is needed, since that requirement stays. I also believe nothing in the file uses System.Threading any more, so I will drop that import. If the build still compiles, that confirms it was unused.

ProgressPlanEditorOpensOnTheProjectWithItsBasicChecks puts the WhileShown call and its assertion lambda on one very long line. I will break the line after the lambda arrow so the assertion stands on its own line. The assertion itself stays the same: tblBasicChecksLayout must hold at least one ComboBox. None of this changes behaviour, so no new test is needed. The existing fixture should pass unchanged.